Several tests answer the modal dialogs that a command shows by running the same timer loop: it polls every 50 ms for visible modal forms and answers each one. The file dialog helper does this, and so do the donation notice test and the folder import test, each with its own copy. I want a single shared way to answer modal forms, so each test states only how it answers and these copies cannot drift apart.

AnswerFileDialog in ItemTreeEditJobTests starts a Timer with a 50 ms interval and runs the command. On each tick it takes every visible modal form in Application.OpenForms, finds the plain drop-down ComboBox, types the path into it and clicks AcceptButton. The donation-notice test and runImport for DataImportFromFoldersCommand repeat the same timer scaffolding and the same visible-and-modal filter. Only the body inside the loop differs. The donation test reads the Label on DonationNotifyForm, clicks its Button and cancels any other form. runImport checks every item in the CheckedListBox of FileElementMultiSelectForm and sets aChoice, or sets OK on other forms. The cause is simply that there is no shared helper that takes the answer as a parameter.

I'll extract AnswerModalForms(Action<Form>, Action). It keeps the timer, the filter and the ToArray snapshot, since answering a form can close it while the collection is being walked. AnswerFileDialog becomes a thin wrapper, so its callers stay unchanged. The two other tests call the new helper and pass their existing lambdas, and Manager.ShowTrayIcon and new DataImportFromFoldersCommand().Execute become the command arguments. I keep the helper as a static on ItemTreeEditJobTests and do not add a new file. Nothing new needs testing. The existing file dialog, donation notice and import tests should pass as before, which shows the behaviour is unchanged.